Two problems in the service that builds file listings. First, when a web service data call runs past the client timeout, the web service is marked disabled, as if it had failed. The listing quietly falls back to the client API, and a slow moment is treated like a real fault. A timeout should reach the caller as a timeout. Other send failures should still disable the web service as they do today. Second, sorting a listing on a predefined column orders rows by a different column's values. Sorting on any column should follow the values the page actually shows in that column.

Today ExecuteDataCall blocks on `client.SendAsync(request).Result` inside a catch-all. That catch calls `WebApiAuthenticationService.DisableWebApi` and returns null for every exception. A client timeout arrives as an AggregateException wrapping a TaskCanceledException, so it disables the web service like any other failure. The caller that takes `ref int userId` already has an AggregateException filter, but as its own comment says, it only ever sees exceptions raised outside that inner catch. I'll narrow the inner catch with an exception filter that excludes exactly an AggregateException whose InnerException is a TaskCanceledException. A filter is better than catching and rethrowing, because the stack stays intact. Every other failure still disables the web service and returns null. I'll update the comments in ExecuteDataCall and in that caller, and the GetFullWebApiResponse summary, to say that a timeout throws instead of returning null. How callers further up handle the thrown timeout still needs a look, so it doesn't turn into an unhandled error on the page.

The sort value function maps a column index to a position in the PI variable values by counting the PI columns before it. For a predefined column, whose ColType is not 0, its own value is not in that list, so the counted index lands on a neighbouring PI column's value. I'll send predefined columns through `GetCustomFieldsForObject(item, fileColValues, folderColValues, columnsToSend)[columnIndex]` so they sort on the displayed text. That check has to come before the `values == null` early return, so a predefined column still sorts for items that have no PI values. Building all fields for each comparison costs more. It also assumes the returned list lines up with columnsToSend, which I should confirm.

Tests should pin these down. A timeout throws and does not disable the web service. A non-timeout send failure still disables it and returns null. With columns [PI, predefined, PI], sorting on the predefined column follows its displayed text, and sorting on index 2 still uses the second value.